On iOS, the debug stream service does nothing. Its WriteByte, Write, Close and Clear methods are empty, so no debug log is ever kept on the device. That means there is nothing to inspect or share when diagnosing adapter or connection problems. The wanted behaviour is for writes to persist to a log file in the app's documents folder. The log should keep growing across sessions until it is cleared, and it must stay consistent when written from several threads.

DebugStream already has a stream field and a lock object, but every method body is empty, and it imports UniformTypeIdentifiers without using it. I will give it a lazily opened FileStream on "debug.log" under MyDocuments, using the Create option so the folder exists. I open it with OpenOrCreate and seek to the end rather than truncating, so earlier sessions' output survives. I use FileShare.ReadWrite so another part of the app can probably read or attach the file while logging continues. Every public method takes the lock. Write and WriteByte flush immediately, so a crash doesn't lose the tail of the log. Close disposes the stream and nulls it so the next write reopens the file. Clear goes through the lazy property and calls SetLength(0), which works even if nothing was written yet. I'll drop the unused import.

Tests should check three things: bytes written appear in the file in order, writes after Close append instead of overwriting, and Clear leaves an empty file that keeps accepting writes.